When a PlainBar is price-adjusted, a price field holding Int32.MinValue, which marks it as unset, gets the adjustment added like a real price. An unset open, high, low or close then looks like a real price. Unset prices should stay unset after adjustment.

Today AddAdjustmentFactory in PlainBar builds a clone and sets open, high, low and close to the source value plus the adjustment. It copies ticksOrVol, openInt and buyVol unchanged. Int32.MinValue is used as the "no price" marker, and adding a positive adjustment to it gives a large negative number that no longer matches the marker. A negative adjustment makes the int arithmetic wrap. Either way, downstream code probably treats the result as a genuine price. The fix is to check each field on its own: if it equals Int32.MinValue, carry the marker over, and otherwise add the adjustment. A per-field check is right because a bar can have some prices set and others unset.

The same method in the AM.SelreVel variant of PlainBar has the same flaw, and its doc comment says the marker "gets shifted too". I'm fixing that copy as well and rewording its comment. A test should build a bar with some prices set to Int32.MinValue and some normal, adjust it by a positive and by a negative amount, and assert that the marked fields are still Int32.MinValue. It should also check that the other prices are shifted by exactly the adjustment and that the volume fields are unchanged.